Building the register lines for an examination case fails on incomplete data. A performer post with no worker, no V021 speciality or no V002 profile throws instead of leaving that field empty. A service line with no start or end date breaks the case period calculation. Also, when a diagnostic result becomes the main service after a visit held that role, the earlier visit is still used as the main one. Export should finish and pick the correct main service.

Today, when a later diagnostic becomes the main service, the code sets usl_main and dr_main but leaves visit_main holding any visit that won earlier. Code further on probably checks the visit side first, so a stale visit_main would beat the real diagnostic winner. Clearing visit_main in that branch makes the two kinds exclusive: whichever won last is the only one set. I am not clearing dr_main in the visit branch because that path is not part of this fix; the related generators will only clear the visit on a diagnostic win as well.

The case period loop reads usl.DATE_IN.Value and usl.DATE_OUT.Value for every line that is not PerformedEarlier. A line whose dates were never set is read as though it held a real date, or fails when read, and that can skew minDate or maxDate. Checking IsNull before each comparison skips an undated line on that side only, so a line with just a start date still counts for the start. The open question is a case where every line is undated. Then minDate and maxDate keep their starting values, and I still need to check what happens downstream in that case.

When copying performer data, the code goes straight to Worker.Snils, V021Speciality.Id and V002Profile.Id. If the related object is missing, it throws. I am adding a null check on each object before its IsNull test, so a missing reference leaves CODE_MD, PRVS or PROFIL empty, the same as a null value does now. The same guards are going into the sibling generators so they all behave alike. Tests should cover a diagnostic that wins after a visit, an undated line mixed with dated ones, and a post with no worker, no speciality and no profile.